The data model cannot work with players yet. The database has a player table (name and optional birth date) and a table that links players to teams, but the application has no entity for either. So the BLL and DAO layers cannot list, add, look up, change or delete a player, and code cannot record who plays for which team. Users should be able to create a `Jogador`, get its new Id back right after inserting it, and read its details back. The club-insertion stored procedure's Id result also needs to be readable in code.

The mapping file in `ControleCampeonato.Entidades` holds LINQ to SQL entity classes. Each one implements `INotifyPropertyChanging` and `INotifyPropertyChanged`, guards each setter with partial `On…Changing`/`On…Changed` hooks, and wires its associations through `EntitySet` and `EntityRef`. `Equipe` is already mapped there and already hands out its `AtividadesdaPartida` children through attach/detach callbacks. There is no class for the `dbo.Jogador` or `dbo.JogadoresEquipe` tables, so a player DAO or BLL has nothing typed to query or insert. The example program and the new player tests need exactly that: `new Jogador { Nome, DataNascimento }`, inserted and read back.

I want to write the new classes in the same style as the existing entities and not as plain POCOs. The DataContext tracks changes through the same notification events, and `Alterar` in the DAOs loads an entity, copies fields onto it and calls `SubmitChanges`. That tracking relies on the setters raising `SendPropertyChanging` before they assign. So `Jogador` gets `Id` as an identity primary key with `IsDbGenerated=true` and `AutoSync=AutoSync.OnInsert`. It also gets `Nome` as `VarChar(100)` and `DataNascimento` as a nullable `DateTime` mapped to `Date`. The IsDbGenerated and AutoSync settings are what make the test that compares the returned id with `jogador.Id` pass: after `SubmitChanges` the object carries its new key.

A player shows up in match activities, so `Jogador` exposes an `AtividadesdaPartidas` set keyed `Id` → `JogadorId`. Its attach and detach callbacks set `entity.Jogador`. That means `AtividadesdaPartida` needs a matching `Jogador` reference property and a `JogadorId` column, and I still need to check that it has them. For the link table I map `EquipeId` and `JogadorId` as a composite primary key. Only the `Equipe` side becomes a foreign-key association. Its setter follows the existing pattern: it removes the row from the previous team's `JogadoresEquipes` and adds it to the new one. When set to null it resets `_EquipeId` to default. The `EquipeId` setter throws `ForeignKeyReferenceAlreadyHasValueException` once the reference is loaded, which matches how LINQ to SQL guards foreign keys elsewhere. This requires `Equipe` to have a `JogadoresEquipes` set, which I also need to confirm. `JogadorId` stays a plain column with no navigation to `Jogador` for now. That keeps the change small, though it is a gap worth noting.

`InserirClubeResult` is a plain result type with one nullable `Id` column. It is what a stored procedure `InserirClube` would return. It is probably used by `ClubeBLL.Incluir`, which in the example program hands back the new club's Id. The function mapping on the DataContext has to return it. The DataContext also needs a `Table<Jogador>` accessor, and possibly one for `JogadoresEquipe`. Both still need a look, along with the `.dbml`/layout files that describe these tables.

Edge cases: `DataNascimento` is nullable. The example program calls `.Value` on it, which is fine for the player it creates, but other callers must handle null. `Nome` is nullable at the column level too. Because the link table's keys are both part of the primary key, updating a membership in place is not possible; it has to be a delete and an insert.

Tests should pin these down. Inserting a `Jogador` returns a positive Id equal to the entity's `Id`. `SelecionarTudo` and `Selecionar` round-trip the name and birth date exactly. `Alterar` persists both fields. After `Excluir` the player is no longer found. The test file expects the player BLL to return an empty player (Id 0) for an unknown Id rather than null. That is BLL behaviour I need to confirm, not something the entity decides. The team tests already cover `EquipeDAO` and should keep passing with the new `JogadoresEquipes` association on `Equipe`.